Right after login, the turn clock does not run. The Scheduler only starts counting after it receives its first schedule answer, and nothing in the login's initial data requests that answer. Logging in should also start the clock, so that timed game state advances from the first moment in the game.

Today SendInitData in LoginScene queues the requests that only the login makes. These cover characters, monsters, items, town, world, missions, tutorials, options, shop and gacha counts, collections, events, the other world's city list, dungeon close ads, city info and registration. Each is queued through WebConnector.Instance.Add<…>().Req(). No schedule request is among them. According to the intent here, the Scheduler counts only after its first answer, so it sits idle until some later screen happens to ask for one.

I'll call WebConnector.Instance.SendSchedule() at the end of SendInitData. It goes last so it joins the same ordered queue and is answered after the other init data. I'm using the existing send path rather than having the Scheduler start counting without any answer, because the clock should begin from server data. I'll also extend the summary comment to mention the turn clock.

Whether SendSchedule enqueues the request or sends it outright, and whether a failed reply drops it along with the rest of the queue, still needs a look. A test should check that after a login the Scheduler is counting and that the game reaches World with no errors.